The decoration deduction calculators can name the hole's width and the deducted wall area, but not the hole's height or the deducted formwork volume of arc-shaped walls. Calculators that handle arc walls need these names available before they can read or write those values.

The shared name holders in the ZhuangShiCalculators namespace cover only part of what the arc-wall deductions need. GlobalVar has HoleWidth and ZhuangshiArea has DEDUCT_WALLAREA, and nothing else. The nearby notes say no table is configured here, so a name is its own id. To size a hole over an arc I need its height as well as its width. The arc deduction writes a volume, not an area, so DEDUCT_WALLAREA is the wrong place for it. I'll add HoleHeight next to HoleWidth. I'll also add a separate holder for written volumes with a formwork-volume name, instead of putting a volume under ZhuangshiArea.

Each string equals its constant's name, following the pattern already here, because the string itself is the id. The calculator code that reads these names, probably together with the arc-angle helper and the component indexer, still needs checking so it uses the constants and not literals. A test should confirm that each constant's value is exactly its identifier text.